When an Active Directory user logs in for the first time and a local user record is created, their directory password is copied into the record's PIN. The PIN should be a separate generated value, not the directory password.

Two places build a new `User` after a successful directory login. One is the first path, with the `ldap.email` check. The other is the path that opens a `PrincipalContext` with `userName` and `pass`. Both set `user.name`, `user.userType = ActiveDirectoryUserType` and `user.userLevel = UserLevel.User`, and both assign `user.pin = pass`. So the typed directory password ends up stored as the local PIN. That ties the two credentials together, and the stored PIN goes stale when the directory password changes.

I'll set the PIN in both places from a helper that makes a dummy PIN for AD users. A shared helper keeps both paths the same. `pass` must still go to the `PrincipalContext` constructor, because the directory bind needs the real password. Whatever else reads `user.pin` for AD users probably still needs a look, so nothing expects it to match the password. A test should check that a newly created AD user's PIN is never equal to the password entered, on both creation paths.